In the STM32 bootloader flashing flow, the flags recording which erase commands the target supports have names that say the opposite of what they hold. They are set when the GET response lists the erase or extended-erase command, yet they read as "not supported." The erase branch therefore looks backwards to anyone maintaining it. The names should match their meaning, with no change in behaviour.

Right now `erase_not_supported` is set to true when a byte in the GET response data equals 0x43, and `extended_erase_not_supported` when a byte equals 0x44. Those are the normal and extended erase command codes the device advertises, so each flag really means the command is available. The erase step uses them that way. It runs "Full erase by normal erase" when `erase_not_supported` is true, and falls back to extended erase when `extended_erase_not_supported` is true. The logic works, but only if you mentally invert every name. Anyone who "fixes" the apparent contradiction by flipping a condition would break the erase path.

I'm renaming them to `erase_supported` and `extended_erase_supported` everywhere they appear. That covers the declarations, the assignments in the GET parsing loop, the reset to false in the catch block, and the two conditions in the erase section. Inverting the values instead would mean touching the logic for no gain. The behaviour must stay identical. Normal erase is still preferred when both commands are advertised, and if neither is advertised the erase branches are skipped as before. Both flags are local variables, so the rename shouldn't reach beyond this method. A test worth keeping is a mocked GET response containing only 0x44, which should choose extended erase.